When the scene with the brush size slider and the anti-aliasing toggle loads, the toggle's checked state may not match the current anti-aliasing setting. The toggle should show the actual setting from the start, so users are not misled and their first click does what they expect.

The scene builder creates the AntiAliasingToggle object with a Toggle and wires onValueChanged to AntiAliasingToggle.ValueChanged. It never gives the Toggle's isOn a value, so the checkbox starts at whatever default the component has. ScratchModeManager.antiAliasing holds the real setting. If the two differ, the toggle shows the wrong state, and the first click probably flips it to the value it already had. I will set isOn from ScratchModeManager.antiAliasing before the listener is added.

The order matters. Setting isOn after AddListener would fire ValueChanged during scene setup and might change the setting. Setting it before keeps setup free of side effects. The Infinity toggles elsewhere follow the same pattern: isOn first, then the listener. I could have had AntiAliasingToggle read the flag in its own Start, but I have not checked what that component does, and the builder already sets initial UI state like this.

A test should load the scene with antiAliasing set to true, and again with it false, and check that the toggle matches each time and that the flag has not changed.